The drawing extensions still refer to old enum members: the DRAWING file icon and a Drawing_Drawing entity type. They need to match the current enums. There is also no simple way to record a drawing-module usage event tagged with the drawing's identifiers, and we want one so drawing usage can be tracked consistently.

Today the recent-item conversion sets FileIconType to FileIconType.DRAWING and casts EntityType.Drawing_Drawing to long. Related code now uses renamed members: Issue instead of Issues, and NotFound and Forbidden as failure keys. So I'll switch to FileIconType.Drawing and to Field.DTOs.Enums.WorkItemEntityType.Drawing. I fully qualify the work-item enum because Field.Models.Enums is already imported, and a bare name could be ambiguous or pick the wrong type. I need to check that the numeric value stored in EntityType still means "drawing" for whatever reads recent items.

For telemetry, the form module has a static helper that tags events with the project, business unit and enterprise ids. I'll add an extension on DrawingItem so callers don't each build an identifier. It wraps the drawing in a ProjectItemIdentifier and calls a TelemetryHelper in Field.Mobile.DrawingModule.Helpers, passing subject and action through. That helper has to exist and accept a ProjectItemIdentifier, probably as a ProjectIdentifier subtype. I also need to check that ProjectItemIdentifier can be built from a DrawingItem. Tests should check that the recent item gets the Drawing icon and entity value, and that the event carries the drawing's ids.